When no language has been picked, the app should show its texts in the device's language, and fall back to English when there is no translation for that language. The language choices must list only English and the languages that really have their own texts.

Today `Languages` lists every neutral culture for which `TranslateExtension.Resources.GetResourceSet(c, true, false)` is not null. The invariant culture has an empty name and is skipped, so English probably never appears as a choice. There is a second problem. Once the device runs in a language with no texts, such as French, the resource manager probably keeps the English fallback set under that culture. French would then look translated and show up in the list.

I'll get the invariant set first. A culture counts only if its name is "en", or if its set is non-null and is a different object from the English set. I'm comparing object identity instead of asking the manager to try parent sets, because trying parents would load the fallback for every culture and list them all. The test has to pin down the startup behaviour. It starts under hi-IN and expects "== रेडियो" as the first screen text. It then starts again under fr-FR and expects "== Radios". `CurrentUICulture` is restored in a finally block so the changed culture cannot leak into other tests.